The check that the level intro hands over to play is split across two tests. One drives the intro from the world menu. A separate play test dismisses it with the Pause key and then checks that the game waits for the camera. Job 2 should be covered by one test that follows a real player path: cave, level, intro, Play. That test should confirm the overlay closes, time resumes, the game stays idle until the camera reaches the miner, and only then begins play. The menu tests should also read the current screen's name from the current screen itself.

Today the menu test CaveThenLevelShowsIntro opens Cave1 and then Level1. It checks the intro overlay's title, level name, time, gems, high score, stars and analytics event, and that time is frozen. It then taps Play, waits 15 frames, and asserts only that the overlay is gone and timeScale is back to 1. What happens next is tested in PlayTests. There, Job2_DismissingTheIntroStartsPlayWhenTheCameraReachesTheMiner dismisses the intro with "key Pause" instead of the Play button and checks the Idle-then-Playing handoff. Job 2 is spread over two tests, and the second one does not take the path a player takes.

I plan to fold the handoff into the menu test and rename it Job2_CaveThenLevelShowsTheIntroAndPlayStartsWhenTheCameraReachesTheMiner, so one test covers job 2 from start to finish. While the intro is up I also assert "game/Top/Diamonds: 0/2", so the HUD is known to be set up behind the overlay. I take GameController.GetInstance() before tapping Play. After Play I wait 13 frames, not 15. The assertions at that point are that the overlay is gone, timeScale is 1, and currentState is still Idle. That window is what proves play waits for the camera; at 15 frames the state is probably already Playing. After a further 20 frames, mainCamera.CurrentTarget must be PanTarget.Player and the state must be Playing. I am dropping the old Powerups/Red count check instead of carrying it over, since it is not part of the handoff.

The Idle assertion depends on the frame count, so it is the fragile part. If the camera pan gets faster or slower, this test is the one that should fail. That is what I want, but the frame counts should be confirmed against the real pan time.

I need to delete the old test from PlayTests and change that class's summary to say jobs 3 to 5 and 23. Every place that reads UIController's CurrentScreenName, here and in the store, tutorial, powerup, widget and play tests, moves to CurrentScreen.name. Whether the old property goes away entirely still needs checking in UIController.